The dashboard widget Selenium test always passes, even when an element never shows up or a check fails, because the outcome is reset to success just before it is asserted. Timeouts and failed checks should make the test fail, so real regressions in the dashboard are caught.

Right now the test sets `result = false` in some branches. Just before the final assertion, though, it unconditionally sets `result = true`, so every earlier failure is discarded. The two `catch (WebDriverTimeoutException)` blocks only print "Element not found" and leave `result` as it was. A missing element therefore never marks the run as failed, even without that reset. Because Assert.Pass and Assert.Fail throw, the comment makes clear the assertion must be the last thing done. So the flag has to be correct by the time it is reached.

I'll drop the stray `result = true` and set `result = false` in both timeout catches. I won't turn the catches into direct Assert.Fail calls. Keeping the flag means the elapsed-time calculation after the catch still runs and is still reported. I should check that `result` starts as true (or is set true on the success path), so a clean run still passes. A test should confirm that a timeout in either wait makes the run fail, and that a fully successful run passes.